In the JobTests test that checks an enemy firing a rifle burst, the expected ammo count left after the burst is written out twice as the same expression. I want it stated once and reused, so the two checks cannot drift apart if the formula changes.

Right now the test first asserts that rifle.AmmoIn equals rifle.AmmoMax minus Enemy.maxFireAndRepeat times rifle.AmmoFire, which is the ammo left after the first burst. Further down, once the wall is deactivated, it waits up to 6 steps for AmmoIn to drop below that same value, and it rebuilds the whole expression inline to do so. The two copies express one idea, so changing only one of them would quietly break the meaning of the second check.

I'll compute the value once into a local, afterBurst, right after the burst completes and use it in both the equality assert and the later Run condition. A shared constant or helper would be overkill for a single test. All the inputs are rifle and enemy settings rather than live ammo, so the value is the same whenever it's computed. The test's behaviour stays the same, and no other code needs to change.